Several event handlers on the main form have names that do not match what they handle, which makes the wiring hard to read and easy to get wrong. Server errors go to something called HandleServerCommand, METAR responses go to HandleNotam, kill requests go to HandleServerNotice, and the ATC position event goes to OnCapabilitiesRequested. The Update button's handler is called Update_Renamed. Each handler should be named for the event or action it serves, so anyone maintaining the form can tell from the subscriptions what runs where.

In the constructor, the session events are subscribed to handlers whose names describe something else. ErrorReceived goes to HandleServerCommand, MetarResponseReceived to HandleNotam, KillRequestReceived to HandleServerNotice, ClientQueryResponseReceived to OnClientQueryReceived, AtcPositionReceived to OnCapabilitiesRequested, and OtherLineReceived to HandleQEReceived. The text worker's completion goes to ws_DonePositioning, and FB calls Update_Renamed. Each body already does the right job for its event. For example, ws_DonePositioning rebuilds the preview and spoken text, and HandleNotam processes the METAR response. The only problem is the names.

I'll rename each handler after its event. That gives HandleServerError, HandleMetarResponse, HandleKill, OnClientQueryResponseReceived, OnAtcPositionReceived, HandleUnknownLine and OnTextWorkerCompleted. Update_Renamed becomes UpdateAtis, because it sends the ATIS update. I'm not wrapping the old names or adding aliases, because these are private methods. Behaviour stays exactly the same; this is purely a rename.

The renames touch several places. I need to update the declarations in the partial class files, the designer wiring for btnUpdate.Click, and a comment that names HandleNotam next to the profile flags. I also need a project-wide search for any other reference to the old names, including string literals. The tests call these handlers by reflection using string names like "ws_DonePositioning" and "HandleServerCommand". Those won't fail to compile, they'll fail at runtime, so every Call(...) needs the new name. Once those strings are updated, the existing tests should still pass and confirm the same behaviour: text generation after a METAR, an update sending its message, disconnecting on error, and disconnecting on kill.